Cartoons from a downloaded pack never fall back to streaming: when a video file is missing on disk, the player still gets a local path and fails. Thumbnails can also be fetched twice when a second request arrives while the first is still loading. Missing local videos should stream, and each thumbnail should download only once.

When building each cartoon, the code joins the pack's directory with "video/" and the file name, then sets url to null if File.Exists is true. That test is inverted, because a file that is present should keep its local path. The path is probably a file URI rather than a plain path, so File.Exists on the raw string likely never matches and url is never cleared. I will negate the test and check new Uri(cartoon.url).LocalPath. The Play path comment should then say that the local file is used only for downloaded packs that actually hold it.

In LoadImage, the cartoon is added to _download only after the WWW request yields, so a second call during the fetch probably passes the guard and starts another download. Adding it before the request closes that window, and the error branch still drops the entry so a later call can retry. Tests should put a real video in one downloaded chapter and leave another cartoon there without one, which must stream. They should also call LoadImage, advance a frame, call it again for the same cartoon, and confirm one download.